Reading the bid-method settings from the project info control gives stale data. The weights typed for comprehensive evaluation and the dark-bid / open-bid choice are not reflected. Whatever the user currently has on screen should be what gets read back and saved.

Right now the ZBBidMethod getter just returns the stored zbBidMethod object. The DesignWeight, PriceWeight and AgenciesWeight text boxes and the rdbDarkBid / rdbNoDarkBid radio buttons are edited by the user but probably never copied into that object. So a caller reading the property gets whatever values were set earlier, not what is on screen. I'll sync them at read time inside the getter. This is simpler than wiring change handlers on every control, and it can't miss an edit.

The weights only matter when rdbZHPG (comprehensive evaluation) is checked, so I copy them only in that case and leave the stored values alone otherwise. IsOpen is set from one of two string lookups via HoWxXgoKb, picked by whichever dark-bid radio is checked. I don't know what those strings are, so I reuse the same calls the rest of the code probably uses for them. If neither radio is checked, IsOpen is left untouched. A test should set the text boxes and radios, read ZBBidMethod, and check the copied fields. It should also confirm the weights stay unchanged when rdbZHPG is unchecked.